The robots and sitemap page code no longer builds against the current platform API. The per-business configuration (manual robots text, the sitemap action name and the fixed sitemap URL) is now reached through a different member on the business object. The result constructor also now takes the result type before the payload. Until this file follows both changes, the admin panel's robots and sitemap portlets, /robots.txt and the plain and gzipped sitemap cannot be served. Their behaviour should stay exactly as it is today.

Right now this file reads three configuration values through `User.Business(RunOption).Setting`: `RobotText`, `SiteMap` and `SiteMapUrl`. They drive four paths. The first is the admin panel, which shows manual robots text or a generated one, and the configured sitemap action as a link in Develop mode for admin users. The second is `ShowSiteMap`, which runs the configured action or falls back to `CreateSiteMap`. The third is the sitemap XML path, which prefers a `BaseDetail["Action"]`, then the configured action, then generation. The fourth is `CreateRobot`, which uses the manual text or builds Disallow rules and a sitemap line when `Application.AppHostFixed` is set.

The business object now exposes these values under `Option` rather than `Setting`, so every one of those reads breaks. Separately, the gzip branch builds its result as `new ActionResult(_MemoryStream.ToArray(), ResultType.Success)`. Elsewhere in the project the constructor is now used with the result type first, as in `new ActionResult(ResultType.Error, message)`. That call has to follow the same order.

I'm keeping this a straight rename plus argument reorder. The repeated `User.Business(RunOption)` calls invite pulling the business or its options into a local at the top of each method. That would be tidier, but it changes how often the business is resolved and widens the change beyond what is needed. I'll leave that for a separate cleanup. I'm also leaving the redundant `!= null` check ahead of `String.IsNullOrEmpty` in the panel code alone. It is harmless, and touching it adds noise to a change that should read as purely mechanical.

The case to watch is the byte-array result. I need to confirm that an `ActionResult(ResultType, byte[])` overload exists, so that the gzipped sitemap still returns raw bytes. It must not bind to a string or object overload that would turn the array into text; if it did, the output would be silently corrupted rather than fail to build. The other branches keep their conditions and order unchanged. That covers the request action winning over the configured action, the `text/xml` content type on the non-gzip path, and the scheme-plus-`Application.AppHost` fallback sitemap line. The Develop-mode link still points the admin object editor at the configured action name.

Beyond this file, the same move is happening across the project. Message constants now live under `global::Smart.Messages`, and other `ActionResult` constructions are being reordered. Any other caller that reads `.Setting` on the business object, or passes the payload before the result type, probably needs the same treatment, so I'll search for both patterns before calling this done.

Tests should pin down behaviour rather than names. Robots output should be exactly the manual text when one is configured. Without manual text, it should contain the `/bin/` Disallow line and, with a fixed host, either the configured sitemap URL or the scheme-and-host fallback. For the sitemap, a request action must win over the configured action, and the configured action must win over generation. The gzip branch should return a successful result whose bytes decompress back to the same text the plain branch produces.